When an incomplete notification file is moved to HISTORY as INVALID and a file of that name already exists there, the recovery step can overwrite the wrong history file, a legitimately sent one. Only the older INVALID copy should be replaced.

Today, when lngNOTIFYCOUNT > 0 and bogGOODTOGO is False, the code moves strFileName to stgHISTORYPATH with "INVALID-" put in front of stgHFN. The prefix exists only inside that one File.Move call; stgHFN itself keeps the plain name. If the move throws because an INVALID file of that name is already in HISTORY, the error handler probably rebuilds its destination from stgHFN. That means it targets the unprefixed name, the file kept from a successful send, and replaces it.

I'll fix this by storing the prefixed name back into stgHFN before the move, so the move and any recovery use the same name. I could teach the error handler about the invalid case instead, but that adds branching where a single shared variable already does the job. I still need to check that nothing after this point logs or reuses stgHFN expecting the bare name. A test should put both a sent file and an existing INVALID file of the same name in HISTORY, run an incomplete input, and assert that only the INVALID file is replaced.